A PDF larger than the user's configured size limit should open in the customer's web PDF viewer, not in the normal document editor. While it is open there, the file must stay locked so nobody else edits it. The viewer must be pointed at the customer's web app, with the document identified in its cookie. Closing the viewer must release the lock. Today this path is missing or unverified, so large PDFs can end up in the wrong place or stay locked. The behaviour also needs a regression test so it keeps working.

The test helper `Import` always writes its temp file with a ".txt" suffix and passes ".txt" as the extension to `DocumentUtilities.CreateDocument`. Every document the tests create is therefore a text document. I can't exercise any extension-dependent behaviour such as the PDF web viewer path. I'll give `Import` an optional extension parameter that defaults to ".txt" and use it for both the temp file name and the `CreateDocument` call. Existing callers keep their behaviour unchanged, and I don't need a second near-duplicate helper.

For the new test I set up the per-user "WebAppPDF" generic setting through `TempFileOperations.NewGenericByUser` and save it. `ValueB1` is true, which probably turns the feature on. `ValueI1` is 2, probably the size threshold. `ValueB2` is false; what it controls still needs a look in the editor code. I import a tiny ".pdf" whose bytes are the "%PDF" signature. It is four bytes, so it sits above a threshold of 2 if the unit really is bytes, and I should confirm the unit before relying on it. I replace `Create.View` with a mocked `IViewCreator` whose `WebAppUC` returns a mocked `IWebAppContract`, with `IsSuccess` set to true.

The production side probably lives in `DocumentEditor`. It has to:
- read the setting;
- check the extension and the size against the limit;
- take the file lock;
- open the viewer at the pdfstandalone page under the customer's web app base;
- pass a `WebAppUCCookie` whose url is that base and whose contents carry the document id, along with the file id;
- subscribe to the viewer's `ClosedEvent` to unlock the file.

Disposing the editor must not drop that subscription or release the lock early. The test constructs the editor and disposes it immediately for exactly that reason.

The test has to pin down four things:
- `Open` is called with the expected page, the cookie url and the file id.
- The serialized cookie contains the row id. I serialize using its runtime type so derived fields are included.
- A lock exists for `row.FileId` after the editor is gone.
- Raising `ClosedEvent` with that file id leaves `GetFileLockByFileId` returning null.

That covers the open-locked and close-unlocks halves of the behaviour.